Resizing the axis-value views leaks fonts. Every resize builds new Font objects and never frees the ones they replace. Also, when a secondary axis shows its status or its limits, the small-values panel stays visible, and it reappears after a resize. Fonts should be freed, and only the chosen panel shown.

The resize handlers assign a fresh OCRATTRegular Font directly to lblNomeAsse, lblQuotaAsse and the small-value labels, and the old Font is simply dropped. The same pattern appears in the double-label control and the alarm window, so I am routing all of them through one helper. It swaps the font and disposes the old one only when it is not the font inherited from the parent (or DefaultFont with no parent), because that object is shared and must stay alive. In the visibility switch, a trailing assignment of m_bQuotePiccole overrides every case. I am dropping that assignment and setting pnlQuotePiccole per case: hidden for Stato and Limiti, and shown with Stato for Nascondi.

The tests need to pin down two things. After a height change on the Stato view, pnlStato is still visible and pnlQuotePiccole stays hidden. After a label is resized, its previous Font is disposed, so GetHeight on it throws ArgumentException.